A payment's money can be moved on after it arrives: an overpayment can be transferred to another license, or part of a fee can be refunded. Voiding or reversing that payment afterwards still takes all of its money back, so fee balances end up wrong. Such voids and reverses should be refused with a clear message, and every fee should stay as it was.

As far as I can tell, the payment void and reverse handlers (OnLicenseVoidPayment for an awaiting payment, OnLicenseReversePayment for a paid one) only check the payment's own state. They probably then take the full amount back off the fees it covered. They do not look at what happened to that money later. If some of it was transferred on through OnLicenseTransferOverpayment, or handed back through OnLicenseRefundFee, undoing the payment pulls back money that is no longer there. The fees on the original license and on the receiving license then drift apart. I could try to undo only the part that is still in place, but that leaves a payment partly undone, and the earlier transfer or refund would have to be unwound too. Refusing is clearer.

So before voiding or reversing, I check whether a later transfer or refund drew on this payment. If one did, I refuse with "Payment … can no longer be voided: its money was since refunded or moved on." or the matching "reversed" wording, and change nothing. Both paths need the check: an awaiting payment whose overpayment was transferred, and a confirmed payment that had a refund. The test covers both for one payment. It checks each message and that all fees on both licenses stay at their earlier values.